The import and export exchanges each report status with their own direction-specific values, ImportSuccess/ImportFailed and ExportSuccess/ExportFailed. The integration helpers, meanwhile, compare results against a plain success value. Callers can't test an exchange result uniformly. We want every exchange to report one shared success status and one shared failure status, so any caller can check any result the same way.

Today the core-to-Nordevan DoJob imports and prepares the model, then sets result.Status to AdmChangeStatus.ImportSuccess. HandleUnsupported returns early unless the status is exactly ImportSuccess. HandleError sets ImportFailed. The reverse exchange uses ExportSuccess and ExportFailed, while the integration helpers check against AdmChangeStatus.OK. So the meaning "succeeded" is spread across differently named values. The enum now offers a single Ok and a single Failure, and the helpers' OK is renamed to Ok. I switch this file to those values rather than keeping the direction-specific names as aliases, because one pair of values is what lets callers treat import and export results alike.

The ordering in DoJob matters. HandleUnsupported must still see the status after it becomes Ok, or the side file for unsupported attributes is silently skipped. So the guard in HandleUnsupported and the assignment in DoJob have to use the same value, and the doc comment describing that ordering needs to say Ok. The guard still skips the side file when NotSupportedJsonFileFullPath is blank, and the import still counts as successful.

Anything else in the project that reads ImportSuccess, ImportFailed, ExportSuccess or ExportFailed probably needs a look too. A test should check three things: a successful import yields Ok and writes the side file when a path is given, a thrown exception yields Failure with the exception set, and an import with no path still reports Ok.